The "Listado de usuarios por grupo" print preview misbehaves when its options change. If I pick a single group, print, then tick "todos los grupos" again and print, the preview should return to the full list with the "BASADO EN TODOS LOS GRUPOS" heading. Today it can keep the single-group state instead. Each detail row must also show the user's full name (for example "PEREZ ANA"), matching that row's group. The listing is used to audit who belongs where, so a stale filter or a misattributed name makes it misleading.

The screen prints through a preview form named "VistaPrevia". That form has a "Cabecera" panel of labels and a "Detail" grid named "Detalle". The second label reflects the filter: "BASADO EN TODOS LOS GRUPOS" or "BASADO EN UN GRUPO DETERMINADO". The existing tests only follow one direction: print everything, then choose a group and print again. Nothing checks that going back to chk_todos_grupos clears the single-group selection. Nothing checks the NOMBRE column either; only GRUPO is read. So whatever feeds the report query or the heading probably keeps the chosen group once it is set. The names in the rows may also be out of step with the groups. Both points still need a look in the report-building code.

The fix belongs on the screen side. Each press of Imprimir should build the filter and the heading fresh from the current state of the check box and the group selection. It should not build on whatever the previous print left behind. The name for each row should come from the same joined record as its group, not from a separate lookup that can drift in order. I would rather recompute per print than add a reset handler on the check box. A handler only covers that one path back, and a fresh build covers every way the state can change.

Edge cases: one user can belong to several groups, like JEFE in ADM and VEN. That user must appear once per group, with the same full name each time. Toggling back and forth several times must not pile up filters. The header's third label, "ADMIN", should stay where it is.

For the tests, I extend the Imprimir helper. It takes the grid's rows once and walks them twice, returning both the GRUPO and the NOMBRE values next to the labels. The filter test then ticks chk_todos_grupos after the single-group print and prints again. It asserts the all-groups heading and the groups ADM, ADM, VEN, in that order. The all-groups test asserts "PEREZ ANA", "RUIZ EVA", "PEREZ ANA" against ADM, VEN, VEN. That ties each name to its row position.